The serialization classes for the resource tables (the dialog resource record and its table, shop descriptions, sign-in rows and similar) are cluttered with casts that do nothing. Return values that are already `TdrError.ErrorType` get cast to that same type. Fields are cast to the width they already have before being written. Array sizes are written as `(int)(300)`. This noise hides the few conversions that really matter and trips redundant-cast warnings. Please strip these identity casts everywhere. The packed bytes, error codes and visual output must stay exactly as they are.

In `ResDialogRes`, every method ends by returning `(TdrError.ErrorType)ret`. Yet `ret` is compared directly against `TdrError.ErrorType.TDR_NO_ERROR` and returned bare on the early-exit paths, so it must already be that enum type. The pack path casts too. `wSerialID` and `wNum` get `(ushort)` before `writeUInt16`, and `bTrigerTime` gets `(byte)` before `writeUInt8`. Each string field gets `(byte[])` and `(int)` around its buffer and length for `writeCString`. The `_used_*` offsets get `(int)` before being subtracted from `getUsedSize()`. The same pattern runs through `ResDialogResTab`, `ResSignIn`, `ResSignInTab`, `ResShopDescTab` and the other record classes in `conf`. One comment there already says each field is declared with its wire width, so no truncation happens.

The casts do nothing at runtime. The cost is in reading the code. Only a few conversions in this code really change a value. The clearest is `(uint)_val_szWho` when back-patching the string length with `writeUInt32`, and its siblings for `szHeadID` and `szContent`. With identity casts everywhere, those real conversions no longer stand out. The compiler's redundant-cast diagnostics also fire across every file.

I'll delete only casts whose target type matches the operand's declared type. That means the `ErrorType` return casts, the field casts in pack, the `(int)` on `_len_*` and `_used_*`, the `(int)` on `i_astData` passed to `TdrBufUtil.printVariable`, and the `(int)(300)` and `(int)(366)` array sizes. The `(uint)` casts on the `_val_*` lengths stay, because those change signed to unsigned. An alternative is to suppress the warning and leave the code alone. But that keeps the clutter, and it would also hide any real narrowing cast that gets added later.

The risk is a cast that only looks redundant. In C#, removing a cast can quietly change which overload gets picked, or widen a value without error. For each call I need to check the field's declared type against the writer overload. `wSerialID` and `wNum` must be `ushort`, `bTrigerTime` a `byte`, and `chType` and `chMoneyType` an `sbyte`. `iTotal`, `iID` and the other `i*` fields must be `int`, and the `sz*` fields `byte[]`. If a field turns out wider than the wire type, dropping the cast breaks the build, which is loud and fine. If it turns out narrower, implicit widening still resolves to the same method, and the value written is unchanged. I also still need to confirm that `printVariable` has no overload where `i_astData` without a cast would pick a different formatting path.

The other record files in `conf` get the same cleanup. That covers `writeInt32`, `writeUInt16`, `writeUInt8` and `writeInt8` on their fields, `writeCString` with `szContent_temp`, and the `iTotal` count written ahead of the table rows. Unpack and load in `ResDialogRes` and `ResDialogResTab` are touched only at their final return, as is visualize in `ResDialogRes`. The read logic and the order of fields on the wire stay the same. That matters because unpack and load depend on that exact layout.

A test should lock down that nothing observable moves. Pack a populated `ResDialogRes` and `ResDialogResTab`, plus a `ResSignIn` and `ResSignInTab`, and compare the bytes to what the current code produces. Make sure the back-patched cstring lengths for `szWho`, `szHeadID` and `szContent` match. Round-trip through unpack and load, and confirm the fields come back equal. Finally, confirm the error paths still return the same `TdrError.ErrorType` values, such as `TDR_ERR_STR_LEN_TOO_BIG` and `TDR_ERR_CUTVER_TOO_SMALL`.